The AlarmFields flag names are inconsistent across the alarms editor and engine. The same boolean "false" alarm is called BooleanAlarmFalse in one utility, AlarmBitFalse in another and BooleanFalse elsewhere. Numeric alarms show the same drift: LO/Lo, HI/Hi, Freezed/Freeze, Watchdog/WatchDog, Limit/Deviation. Each flag should have one name that every caller uses, so the code builds against a single definition and readers can tell which alarm a bit means.

In this utility the boolean "false" alarm is referred to as AlarmFields.BooleanAlarmFalse in several places. It is the flag picked when the alarm-type index is 1 for a boolean tag. It is also the last value appended to the exported info lists, after Freeze, WatchDog and BooleanAlarm. And it is OR-ed into the fields mask when booleanTag.BooleanAlarmFalse.IsEnabled is true. Other parts of the solution call the same bit AlarmBitFalse or BooleanFalse. The engine's boolean handling is moving to True and False, so I'm settling on AlarmFields.False everywhere. In this file that means replacing each BooleanAlarmFalse flag reference with False.

I'm renaming the references rather than adding aliases to the enum. Aliases would keep the ambiguity, because two names would still point at the same bit. The property booleanTag.BooleanAlarmFalse is a member of the tag, not of AlarmFields, so it keeps its name. The BooleanAlarm references here are left alone for now. Other files map the "true" case to AlarmFields.True, so BooleanAlarm probably needs a look too. The order of the exported info columns must not change, because the readers that consume them depend on position. A test should check three things: index 1 on a boolean tag yields the False flag; an enabled false-alarm sets that bit; and the exported row still ends with that bit's checked state.